The test for the Killer robot (job 16, issue 45) covers only one case: seed 3, where the Soldier's first floor draws Killer and the robot meets the player across open floor. Nothing checks that the robot can reach and hurt the Hobo on seed 91, where a capsule machine stands in its way. That obstacle case should be pinned down too, so that it cannot break unnoticed.

KillerRobotFollowsAndHitsThePlayer currently runs one game on seed 3. It checks that the output contains Killer and that Player1's reported health is below 100. It also checks that "Error finding weapon" never appears. That proves the robot finds its weapon and hits a player standing still in open space. It says nothing about pathing around furniture. On seed 91 the Hobo's floor draws Killer, and the capsule machine at 34.56 28.80 sits between the robot and the player. I want the test to show that the robot goes round the machine and still lands a hit.

I'll add a second GameRun to the same test instead of writing a new one, because it is the same job and the same Killer and health assertions. It uses the same NewGame plus LevelFeelingsEveryLevelToElevator prefix. It picks the Hobo by clicking CharacterSelectSlot (2.6) twice with 30 frames between the clicks. Then it waits 2100 frames, dumps agents and quits. The checks are that "\nKiller\n" appears, so the floor really drew it, and that Player1's health parsed by the same regex is below 100. I'll also extend the comment above the test to describe the seed 91 case.